When a TCP server, multicast receiver or HTTP server is set to a port that another program already holds, pressing the status button to go online fails. The user is never told that the port is busy. The splitter should stay offline and show that error message instead.

Right now the start path builds the TCPServer and hooks its inputDataEvent. It then calls m_TCPServer.start() with nothing to catch errors. The multicast receiver and HTTP server paths have the same problem. If the port is already bound, the socket or HttpListener throws. Nothing in the start path catches it, so the user gets no clear message, and what happens to the form is unclear. SocketException and HttpListenerException both derive from Win32Exception. I'll catch that single base type around each start() and pass its Message to ShowMsg with the usual ">>>> " prefix. Then I return before setOnlineStatus() runs, so the form stays offline. Catching every Exception would be broader than I want.

The test in SplitterTests opens a TcpListener on loopback port 31015. It points the TCP settings at that port, clicks StatusButton, and then stops the listener. The Tag must still read "0", meaning offline.